Some files alias framework or project types under names that hide what they are. Here `Strings` stands for `System.String`, and elsewhere `ALD` stands for the BRIDATO date utility. These aliases make the code harder to read and search. Use plain, recognizable names instead, with no change in behavior.

In this file a using alias maps `Strings` to `System.String`. Its one visible use is initializing `motifArretTravail` with `Strings.Empty`, which reads like a distinct helper type even though it is just `String`. The alias adds nothing. `String` is already in scope, since the same line declares the variable as `String`. So I drop the alias and write `String.Empty`, which keeps the declaration and initializer consistent. The `DateUtils` alias also stays as it is, because it already names `BRIDATODate` clearly enough. The same cleanup applies to the teledeclaration file, where `ALD` becomes `BRIDATODate` and its date-parsing calls keep their method names but are qualified with it.

Before removing the alias I need to search this file for any other uses of `Strings`. A leftover reference would fail to compile. Nothing changes at runtime, so building cleanly and running the existing tests should be enough. No new test is needed.